When the user picks a different serial port while the connection is open, and that port is busy or unplugged, the app throws an unhandled exception. It should instead tell the user the port cannot be opened and carry on with the port left closed.

When the selected port name in serialBox1 changes while serialPort1 is open, the code closes the port, sets PortName to the new text and calls Open() straight away. Setting PortName on an open port throws, which is why the close comes first. But Open() on a port that is in use or no longer exists also throws, and nothing catches it, so a bad choice in the box crashes the app. I plan to wrap that Open() in a try/catch and show a MessageBox with the port name and the exception message, titled "Serial Error". The port stays closed afterwards, and the next upload probably tries to open it again. The upload path's Open() needs the same guard. That one should return, so nothing is sent.

The test should pick a port that is gone while connected and assert exactly one message and that IsOpen is false.